The grid's public namespace is missing the small value types that the rest of its surface depends on. Cell styles need alignment, value type, ellipsis, 3D frame, merge mode and control type. Ranges need a kind. Brushes need a style. The scroll bar settings need a bar selector and a visibility mode. Without these, callers cannot name what a property returns or accepts. The types need to be public in `Cyrodor.Grid` and carry the engine's own numeric codes. They must also agree value-for-value with their design-time twins in `Cyrodor.Grid.Design`. A range handed to the engine and read back must keep its kind.

The enum section of this file currently ends with `NumericFormat`. `Style` properties, `Range`, `OGBrush` and the range marshaling code all need further types in this namespace. `Style` is gaining virtual properties typed as `ControlType`, `MergeCellType`, `HorizontalAlignment` and `StyleValueType`. `Range` exposes a `RangeType`. `OGBrush.Style` casts its nested brush enum to a namespace-level `Cyrodor.Grid.BrushStyle`. The range writer in `Module` switches on `RangeType` members named `gxCells`, `gxRows`, `gxCols` and `gxWholeGrid`. I am renaming those to `BlockRange`, `RowRange`, `ColRange` and `TableRange` so they match the vocabulary of the `Range` factories. That rename has to land together with this enum, or the switch stops compiling.

I am defining each enum here in the runtime namespace with explicit values rather than pointing callers at the `Cyrodor.Grid.Design` types. That keeps the runtime API self-contained. `GridControl.EnumConvert` then only needs a plain cast between same-named twins, and that cast is correct only if every member value matches its twin exactly. So each value is written out rather than left to auto-numbering.

Several of the sets are not contiguous. `VerticalAlignment` uses 0, 4 and 8. `MergeCellType` jumps from 3 to 5. `ScrollBarId.BOTH` is 3, not 2. `ControlType` uses codes from 0xCD20 upward that are not in declaration order; for example, `ScrollEdit` is 0xCD29 and `Header` is 0xCD28. `BrushStyle` has to use 0, 1 and 2 in the same order as `OGBrush`'s nested `CGXBrushSolid`, `CGXBrushTransparent` and `CGXBrushPattern`. Otherwise that property's cast silently reports the wrong style. `RangeType` values 0 to 3 must equal the integers the marshaler writes for each case, so the enum and the native code agree.

Other work still has to happen. The `Design` twins need a look to confirm that names and values line up, and the reverse marshaler for `Range` has to read back using the same numbering. The key test round-trips a cell block, a row range, a column range and the whole table. Each one goes through `Module.op_Assign` into a native buffer and back through `_reversemarshal.Range`. The test asserts that the kind, all four corners and the valid flag survive. A reflection check that every runtime enum member has a twin of equal value in `Cyrodor.Grid.Design` would also be worth adding, to guard the `EnumConvert` casts.